The matched-rows test works out each row's level (the most numbers it shares with any draw, and how many draws share that many) with its own inline copy of the rule. It should check against the same definition the combination tests use, so the two cannot drift apart.

For each matched row, the test takes the first `numbers` values as the set. For every draw from 1 to `draws`, it counts how many of that draw's columns hold a value in the set. It then asserts that the max and the count of draws at that max equal the row's next two values. `CombinationTests.Level` computes the same pair, but it also skips entries where `nums[d, c]` is 0, which probably marks an empty column. The inline copy lacks that guard. So the two tests already hold slightly different ideas of "shared", and a later fix to one would quietly miss the other.

Rather than add the zero check to the inline code, I'll call `Level` directly, keeping one source of truth. It is currently private to `CombinationTests`, so it has to become `internal` to be reachable from this test class. The loop body then collapses to one `Assert.Equal` on the row's slice. The ordering assertion over `matched` stays untouched.